When a barcode is scanned in sampling, the core logic decides on the spot, through the resolved barcode data-pattern service, whether it is a cart or an item. That decision should go through the shared data-pattern handling so sampling classifies barcodes the same way the rest of the app does.

Today the scan handler pauses `scannerManager`, asks `SmartResolver.GetInstance<IBarcodeDataPattern>()` directly for the pattern, and branches. A `CART` result calls `executeGetCartActionHandler`. Anything else calls `executeGetWeightSignaturesActionHandler` with the entry method. This inlines pattern resolution, so sampling bypasses whatever common lookup and handling the other flows probably use. I can move the branch into a callback passed to `executeDataPatternActionHandler`. It receives the scanned barcode and the resolved `DataPatternType`, and the existing cart and weight-signature calls stay unchanged inside it.

I'm keeping the outer `barcode` and `entryMethod` in the lambda rather than `scannedBarcode`. I need to check that the two values are identical, and that `executeDataPatternActionHandler` exists on the base class with this signature. The pause now happens before an asynchronous step. So I must confirm the scanner gets resumed if pattern resolution fails or never calls back, and that an unknown pattern still ends up at weight signatures. A test should cover both a cart barcode and an item barcode and check that each reaches the right handler.